Cloning a FunctionCodeGroup is shallow: the clone shares the original's FunctionCode list, so adding or removing codes in a copy silently changes the source group. Each copy should own its own list so edits to copies leave originals untouched.

Right now Clone just calls MemberwiseClone, so the copy's _functionCodeCollection is the same list object as the original's. The model's group collection setter relies on Clone to copy groups, so every copied group still shares its codes with the source. I plan to build the clone through the constructor with _id, then set Comment and Name, and assign the original's list through the FunctionCodeCollection setter. That setter clears the group's list and refills it, and it probably copies each code as it goes. This gives real separation without duplicating the copy logic inside Clone.

The setter clears before it enumerates value. If value is the same list as the group's own list, or is otherwise tied to it, clearing empties the source before anything is read. So I take a ToList snapshot first and enumerate that. The comment in the model setter that calls Clone shallow also needs updating. Tests should check that the clone's list is a different instance, that adding or removing a code in the clone leaves the original's count unchanged, that Id, Name and Comment carry over, and that assigning a group's own list back to it keeps its contents.